The messaging test helpers are not enough for group chats or chats about a study. A message sent from a test can be lost because it is clicked in before the chat box accepts input. Dialogs that the chat raises can only be checked by their caption, not by the text a message box shows. Simulated incoming messages name no recipient. The chat also expects the shell window to be on screen, but the helpers only make sure its window exists. These scenarios need tests that run the way the program does, so the helpers need fixing.

Today `OpenChat` logs in and then only asserts that `RISShellView.getInstance().Handle` is non-zero. Reading the handle creates the window, but it never shows the shell. In the program the shell is visible before the chat starts, and the chat runs its UI work through it. So I want the test to do the same: show the shell if it is not already visible, rather than only forcing a handle. The `Visible` check keeps repeated calls from showing it a second time. Dialogs raised during the chat probably behave better with a shown owner too, though that still needs a look.

`Send` sets `TypingText` and at once calls `PerformClick` on the button whose text is "Send". WinForms ignores `PerformClick` on a disabled button. If the chat box is not ready yet, the message is dropped without any error, and the test only fails later, far from the cause. I will look up the button first and wait with `IMServerProcess.Until` until it is enabled. If it never becomes enabled, the assert fails with a clear message that the chat box takes no message. Only then do I type and click. This is better than a fixed sleep, and better than calling the send handler by reflection, because it goes through the same control a user would.

The coming tests need to check what dialogs say. One case is the worklist action refusing to start with "No context has been chosen". The app's message boxes appear to be forms that keep their text in a private field named `msgbox_text`. I will add a small helper that reads that field by reflection when it exists and falls back to the form's `Text` otherwise. That way one dialog handler works for both message boxes and ordinary forms.

`JObjectMessage` builds an incoming message without `InstantMsgRecipients`. I will add a recipients array with a single `RecipientPersonKey` taken from a new optional parameter that defaults to 11, probably the key of the user the tests log in as. The default keeps existing callers unchanged while allowing a different recipient. The tests built on these helpers should pin down three things: a group chat with an empty subject is refused and no group is made, every participant is told of the new group and receives its messages, and a study chat started with no context says so and starts nothing.